A receiver that dials in to the hub over TCP can't log in. It is asked for a login, but whatever it answers, the connection is closed, because receiver accounts are never checked. A receiver that answers with an enabled account's login and password should become a receiver of the hub for as long as its connection lasts, and then disappear from the hub. Receivers behind NAT or on mobile links need this.

Today RcConnection always builds its own driver from the ConnectionSet through CreateDriver. Its run loop opens the driver, attaches to the hub, then closes and detaches. While not stopped, it waits RetryInterval and dials again. A dialed-in receiver is different. The channel already exists as an accepted TcpClient, and nobody can dial it again once it drops. So I give RcConnection a second constructor that takes a ready Driver (a DriverTcp wrapping the client) and uses it in place of CreateDriver. When that incoming driver is present, the loop runs once instead of retrying. Afterwards the connection takes itself out of the hub through ConnectDisconnect on its settings' uuid. Subclassing or a separate class would duplicate the protocol setup, the scan and the attach and detach logic, and the loop already has everything else I need.

Other pieces have to change with it. LoginHandle needs to check the password against RcAccountGetList. The hub needs ReceiverDialIn to register the connection in _running, and DriverTcp's Open needs to return the client's stream. A test should show that a dialed-in connection tries once, with no retry after the channel closes. It should also show that the connection's entry is gone from the hub afterwards, and that a stop before activation still cleans up.